Sound cue lengths come out too short. The sound queue turns a cue's length in seconds into a count of update ticks at 40 ticks per second, but the game updates 60 times a second. Every cue therefore ends, or is dropped while waiting its turn, at about two-thirds of its intended time. A length in seconds should mean that many real seconds at the game's update rate. The sound queue tests should check the tick counts that follow from that rate, so a drift like this is caught.

`SoundFragment` sets `m_Count` to `(int)(SecondToCount * lengthInSec)` with `SecondToCount` at 40. A fragment expires once its count runs out, or, if it is still waiting, once `m_Differential > m_Count`. The game runs at a fixed 60 steps a second, so the constant is simply the wrong rate. I am making it 60 and not scaling lengths at the call sites, because the constant is the single point where seconds become ticks. The comments that quote 1.5 s as 60 and 0.5 s as 20 change to 90 and 30, and the 21st waiting call becomes the 31st.

The sound tests encode the old counts, so they need new numbers. In the first test, 0.1 s is now 6 ticks and 0.5 s is 30. After 6 updates the low cue is gone and the high one is queued but silent. The next update starts it, and 30 more empty the queue. In the second test the waiting 0.05 s cue is 3 ticks. It must survive 3 updates and be dropped on the 4th, because the check is strictly greater than. The 0.5 s cue then needs 26 more updates, 30 in all. The float product is truncated to an int, so I keep to lengths whose products land cleanly on whole ticks, such as 0.1f, 0.5f and 0.05f at 60. A length that falls just under a whole number would lose a tick.

While in the input polling, I also want to fix the keyboard fallback. There the Y key sets `LeftShoulder` as well as Y, so it goes to T, and a test holds each key and checks that its own button is pressed and the other's is released.